When the world folder holds no world files, the main menu throws as soon as it opens, and PrevWorld fails too. After a world file is deleted, NewWorld can choose a name that is already in use and overwrite that world. The menu should open cleanly on an empty folder, show the first new world once one is made, and never reuse an existing world name.

SetupWorldButton indexes files[selectedWorld] right away, so an empty Assets/Resources folder makes it throw before anything is shown. PrevWorld also steps through files with no guard. I want both to return early when files.Length is 0, and leave the button blank until NewWorld creates a file. NewWorld names the file world_N, where N is the count of every file in the folder, .meta files included. After a deletion that count can land on a name that already exists. I keep the count as the starting number and step up until no world_N.json exists. That avoids a rename scheme and fits the existing comment about the count possibly clashing.

For tests, the menu tests delete world_0.json and check that NewWorld then writes world_2.json instead of overwriting a live world. A new test starts on an empty folder and checks that nothing printed contains "Exception". It also checks that PrevWorld reports an empty world name, and that NewWorld shows world_0. Capturing what the console prints is needed in several test classes, so I'm pulling it into a shared Printed helper on HostTest.